The loot box tile pulls in several protocol and actor-model namespaces it does not need. These stale imports tie the screen code to packages the client is moving away from. Callers that show a tile that cannot be opened should also be able to leave out the open flag.

Right now the tile imports Proto, Com.Proto and Com.Proto.Model.Actor on top of System.Collections.Generic and UnityEngine. As far as I can tell, nothing in this class needs them: the info type OpenBoxInfo and the OpenBoxView scroll view probably resolve without them. Other screen scripts, and the generated message classes that drop Battle and Game.Util, are getting the same cleanup. I am removing imports only, not moving types around, so the class body stays as it is. I still need to check that nothing in the file depends on those namespaces.

Init(OpenBoxInfo info, OpenBoxView view, bool isRoll) stores isRoll in m_isRoll. Per its doc comment, true means the box can be opened and false shows the opening guide image. I am giving isRoll a default of false so callers that build a closed box can drop the flag, and existing three-argument calls keep working. A test should confirm that a two-argument call leaves m_isRoll false and that the project compiles without the removed usings.